The XAdES signer has three small robustness problems. When a timestamp response's nonce does not match the request, the method returns an error but leaves partially filled output values behind, so callers may use a rejected token. ODF manifest entries from an earlier signing run can carry into the next one. An issuer name containing XML special characters produces malformed SignedProperties.

In the T-level creation path, a nonce mismatch between the timestamp request and the response is logged and the method returns 203. By that point `signatureAndTimeStampWithASiCEnvelope` and `tokenInfo` have probably already been assigned, so a caller that ignores the code, or only checks for null, gets a token that was just rejected. I want to null both before returning 203, so the error path never gives back a half-built result. The reset block already clears `signedFiles`, `dsReferences` and `xadesDof`, but `odfFileEntries` is left alone. Repeated signing with the same instance can then put stale manifest entries into the next container. I'll assign a fresh list rather than calling Clear(). A caller may still hold the old list, and it is not certain the field is always initialised before the first reset.

SignedProperties is built by string concatenation, and `certificate.Issuer` is inserted raw. A distinguished name may contain `&` or `<`, which breaks the XML or changes what gets digested. `SecurityElement.Escape` handles the five XML entities and needs no new dependency. Other values built the same way, such as the subject or file names, probably need a look too. Tests should check three things. A mismatched nonce gives 203 with both outputs null. Two consecutive runs do not share manifest entries. An issuer containing `&` yields well-formed XML whose parsed value equals the original string.